The level test that checks each enemy AI enters, acts and leaves is unreliable for the boss. Now that enemies carry real weapons and throw grenades, damage from the other enemies around the late-arriving boss can count as the boss acting. The test also relies on a global debug switch to keep the player alive. It should pass only when the boss's own hit lowers the player's HP.

Today the boss case sets ConstInstance.unDeadMode so the player survives until the boss turns up. The second loop then stops at the first change of Hud("HP") and takes that as proof the boss acted. That only held while enemies did little. Enemies now get weapons and grenades, so the boss arrives among enemies that can hurt the player. Any of their hits changes the HUD and ends the loop early, and the final assertion passes for the wrong reason. The debug switch is also global state that other tests could inherit. Depending on what it does to HP, it might hide the very drop being measured; that needs a look.

So I drop the switch and heal by hand. While waiting for the boss, I reset playerInfo.hp to PlayerInfo.MAX_HP every step. After the boss appears, I record hp before each Engine.Step. I treat a drop equal to the boss's EnemyDoing.GetWeaponDamage() as the boss's hit and leave it to end the loop. Any other change, including none, leads to a heal and a new baseline from Hud("HP"). Two hits in one step won't match, so they are healed and waiting goes on. The enemy-null guard still applies.